The booster shop's buy buttons are placed far off to the side, at x = 20, in a single tall column. Other script changes make a world tap count only when the object is in the main camera's view, so these buttons can no longer be tapped. The shop needs to sit on screen in a compact layout, so the buy buttons are visible and tappable.

Right now the ItemController object is moved to (20, 0, 0). Its eleven BtnBuy buttons are stacked upward from it at 1.2 units per step, so the top one sits near y = 12. That was fine while a script tap only sent OnMouseUpAsButton to any enabled collider. Now the click command also checks that the object is in the main camera's view, and most or all of these buttons would fail that check. InGameButtons has the same problem with its -20 offset and is being fixed the same way.

I'm dropping the shop's world offset and laying the buttons out in a grid three wide. Columns sit at -1.2, 0 and 1.2 on x. Rows start at y = 1.8 and step down by 1.2 each, using integer division i / 3, so the eleven buttons fill four rows and the last row has two. That keeps them near the origin without moving the camera. Each collider is 1 unit square, so the 1.2 spacing leaves a gap and keeps taps unambiguous. Whether these positions overlap the in-game booster row at y = -4.4 or the pause button still needs a look. A test should tap a BtnBuy button by name and check that the purchase goes through instead of being reported as not in view.